The Manager field that holds each race's difficulty roll has an opaque name, vrednostNeka. It is drawn once per race in the range 0–59, and the opponent logic across several Manager partial files branches on it. Readers cannot tell from the name what it controls, which makes the opponent rules hard to follow. The field should get a descriptive name, used consistently everywhere including the test helper that sets it by reflection. Race behaviour must not change.

Right now Manager declares a private int vrednostNeka and sets it with UnityEngine.Random.Range(0,60) when the race loads. The partial files for the different opponent setups test it against bands of ten or twenty. In this file, 30–39 or 50–59 chooses one rule for helpneki and for vred, and 10–19 or 40–49 chooses another. Another file uses 20–29 or 40–49 against 0–9 or 50–59, and a third only checks below 20 and 20–39. The test helper already describes the value as the race's difficulty (0–59), so raceDifficulty is the honest name for it. I am renaming it and leaving the banding as it is. Pulling the bands into named helpers is tempting, but each partial file groups the ranges differently, so that would be a behaviour-sensitive refactor and does not belong in a rename.

The rename has to cover the declaration, the assignment in setup, and every comparison in every partial file, here and in the others. Every bound and operator stays exactly as written. The one place the compiler cannot catch is the test helper Difficulty. It looks the field up by string through GetField with NonPublic | Instance. If that string still says vrednostNeka, GetField returns null and the tests fail with a null reference at runtime rather than at build time, so the string must change too. Beyond the existing tests still passing, it is worth having a test that sets a value in each band through Difficulty and checks that the expected opponent rule is chosen. That confirms the reflection lookup resolves.